The geometry helpers in the controls code give wrong answers in a few cases. When a line and an arc or circle cross in two places, the intersection returned is not reliably the one closest to the line's start. The "are three points collinear" check also returns true for points that are not on one line. One of the intersection routines swaps axes for near-vertical lines and does not fully restore its inputs. All of these need correct results.

Three separate defects share this file. In the line/arc routine, for a near-vertical line the code swaps X and Y of lineStart and lineEnd, calls IsIntersectionLineAndArc, and swaps the intersection points back when one is found. lineStart is never swapped back, so any later use of it in the method works in the transposed frame. I restore lineStart right after the call, before the resValue branch, so it is restored whether or not there is a hit. The method continues past this point, so the rest of it still needs a look for other values that stay transposed, lineEnd in particular.

In both closest-intersection helpers, when IsContainsLinePoint accepts both candidates, the code compares the distance from intersection1 to p1 against the distance from intersection2 to p2. That compares distances to two different endpoints, so the choice is close to arbitrary. The intent is clearly "nearest to p1", so both lengths should be measured from p1. Ties still go to intersection2, as they do now.

ArePointsCollinear treats the points as collinear whenever either pair shares a rounded X, using ||. That is wrong: point1 and point2 can share an X while point3 lies elsewhere. Switching to && keeps the vertical case (all three share an X) as true. For a single shared X the slope expression then divides by zero. The result is infinity, and infinity minus a finite slope gives an infinite difference, so the check returns false, which is correct here. Tests should cover a vertical pair with a stray third point, three vertical points, and a segment that crosses an arc twice where the nearer point must be chosen.